The `Scene` class exposes the list of canvas root names as a public static `Roots` array. Any caller can read it, and any caller can overwrite its elements. Only `Build` needs those names, so the list should stop being part of the class's public surface. The scene should still be built with the same roots in the same order.

Right now `Scene.Roots` is a `public static readonly string[]`. The `readonly` only stops the field from being reassigned. Callers can still mutate the array's elements. `Build` loops over it and creates a RectTransform child under the new Canvas for each name: WorldRoot, ContentRoot, ContentUpRoot, PopRoot, GuideRoot and InfoRoot. `Build` is the only use in this class. A private field or a read-only collection would work too. Inlining the array literal into the `foreach` is the smallest option, and it keeps the names next to the one place that uses them.

The order of the array controls sibling order under the canvas, which probably affects draw layering. The inlined list has to keep exactly the same sequence. Before removing the field I need to search the project for other references to `Scene.Roots`, because any external reader would break. A test should build the scene and check that the canvas has those six children, with those names, in that order. Alongside this, `GameVer` loses its `ToString` override, so callers that format it may need a look.